The generator keeps a one-line private helper that does nothing except forward to UnityScript's integer parsing. Its only callers are the three places that pick a prefab for a station, an NPC ship or a pirate ship from the database prefab ids. The extra indirection hides what the code actually does, and it adds one more name to keep track of when reading the spawning logic. Please remove the wrapper and make these call sites parse the prefab id directly. Spawning must behave exactly as it does now: same prefab choice, same modulo wrap, same fallbacks.

At present, the station loop, the NPC spawn loop and the `pirate` helper all choose a prefab the same way. Each reads a value from a `GLOBAL_VARS.DB_*_prefab_id` array, turns it into an int, and takes it modulo the length of the matching prefab array on `generator`. The conversion goes through `UnityBuiltinsInt`, a static method whose whole body is `return UnityScript.Lang.UnityBuiltins.parseInt(o);`. It adds no validation, default value or caching. It only renames the call.

The wrapper is pure indirection, so the cleanest fix is to inline it. Each of the three call sites will call `UnityScript.Lang.UnityBuiltins.parseInt` with exactly the argument it now passes to the wrapper, and then the method is deleted. I could keep a helper and give it a clearer name, but that would still leave a pass-through. The fully qualified call already says what happens, and with only three uses there is not enough repetition to justify a local alias. Because the argument type at each site stays the same, overload resolution should pick the same `parseInt` overload the wrapper currently gets. That is the one thing I want to confirm when I compile.

Everything around the conversion stays as it is. The pirate path keeps its `id < 0` branch that spawns `hideout_prefab`. It also keeps the `Mathf.Min(id, GLOBAL_VARS.DB_SHIP_pirate_name.length - 1)` clamp on the database index. The NPC path still picks a random id from the range up to `DB_SHIP_npc_name.length`, and the station loop still takes its id from the part after the colon in each `MAP_stations` entry. The `% Length` wrap is unchanged too. A negative parsed id would still give a negative remainder, and it did before as well, so this refactor neither adds nor removes that exposure.

Before deleting `UnityBuiltinsInt` I need to search the rest of the project for callers. It is `static` inside a `partial class GENERATOR`, so another partial file could use it without qualification. Any such caller gets the same inline replacement, otherwise the build breaks. If the search also finds other one-line forwarders of the same kind in nearby files, they are probably worth cleaning up the same way for consistency, but only if nothing else depends on them.

No behaviour is meant to change, so a test should check equivalence. With a fixed prefab-id table and known prefab arrays, the station, NPC and pirate spawns should produce the same prefab indices as before. That includes an id large enough to wrap around the modulo and a pirate id beyond the name array so the clamp is exercised. A negative pirate id should still produce the hideout prefab. A clean compile with no remaining references to the wrapper is the other check.